The port's receive handling has three problems. Incoming bytes that trickle in as small chunks get split into several packets, because the timeout counts from the packet's first byte, not from the last one. Active fires twice for every packet delivered. ReceiveData and TransmitData can fail if a monitor unsubscribes on another thread at the wrong moment. Packets should end only after a quiet gap, and Active should fire once.

Today, when a chunk arrives that does not complete a packet, the timer starts only if `!this.timer.Enabled`. So a steady stream of small chunks still gets cut when the timer elapses, counted from the first chunk. I want each chunk to restart the timer with a Stop then Start, the same way the complete-packet branch already does. Then the timeout means a quiet gap. The catch is that a stream that never pauses never flushes on its own. That seems right for gap-based framing.

Both the timer flush and the complete-packet branch call `OnActive()` right after `OnReceiveData(bytes)`, but `OnReceiveData` already raises Active itself. I'll drop the extra calls and leave a comment so they don't come back. `OnReceiveData` and `OnTransmitData` check the delegate field and then invoke it through the field again, so a handler removed on another thread in between leaves a null call. Copying it into a local `handler` first closes that gap. The test should feed ten one-byte chunks, each well inside the timeout of the one before, and expect one more packet of length 10 after the gap. It should also keep the earlier packet-length and Active assertions, which probably deserve a recheck now that Active counts drop.